In the chart parameters editor, titles kept under Titles and Footers are TextBlock elements, and selecting one opens no title view. Picking one should open the title editor, as an axis Title already does. The layout structure's TextBlock node should also point to that view.

Today GetViewByElement maps a "Title" local name to TitleView but has no case for "TextBlock". Titles and Footers now hold TextBlock elements, so selecting one yields no editor. I am adding "TextBlock" as a fall-through case next to "Title" rather than renaming it, because an axis title is still a TextBlock written as Title, and both must keep opening TitleView. With this, the add-title menu handler should create a "TextBlock" tree node. TitleView's handlers should cast the live element to TextBlock and write the TextAlignment attribute instead of Align. Parsing an unsupported value such as Justify still falls back to Center.

The test needs to pin down two things. First, a TextBlock nested in ComponentLayout/Titles resolves to TitleView through GetViewByElement. Second, the TreeNode in LayoutStructure.xml with LocalName TextBlock carries a ViewClass that Type.GetType resolves to TitleView. If the XML entry and the code mapping disagree, the tree shows the wrong editor. The second check catches that.